Dialog state does not survive a save and load. When the game saves or restores a dialog, it targets the dialog's Transform instead of the DialogTrigger that actually holds the dialog's state. Dialogs should come back after loading exactly as they were saved, in both the Steam and non-Steam save managers and in the wi class.

Right now SaveDialog calls DialTrans.transform.GetComponent(DialTrans.GetType()). DialTrans is a Transform, so this just returns the Transform itself. The key is built as DialTrans.GetType().Name + "Script", which comes out as "TransformScript". LoadAllDialog has the same fault in a different form: it passes DialTrans.GetType() (a Type, not a component) with that same derived key. So the component being saved and loaded is never the DialogTrigger. That makes no sense given the rest of the code: LoadAllDialog only loads when GetComponentInChildren(typeof(DialogTrigger)) finds something, and afterwards it sets ShowWindow = false on that very trigger. I'll save and load the result of DialTrans.GetComponentInChildren(typeof(DialogTrigger)) under the fixed key "DialogTriggerScript". Deriving the key from the component's type would give the same string, but a fixed literal keeps save and load from drifting apart. GetComponentInChildren also searches the Transform itself, so a trigger on the node or below it is found either way.

SaveDialog has no null guard, so a dialog without a trigger would hand null to SaveScript. Whether SaveScript tolerates that needs a look. The same fix has to go into SaveGameManagerScriptNONSTEAM and wi. A test should save a dialog, change its trigger's fields, load it again, and check that the trigger's saved fields come back while ShowWindow ends up false.